The image resource helper exposes its bitmaps only as numbered accessors such as GetBitmap10 or GetBitmap37. The number says nothing about the picture, so every call site is hard to read. That includes the grid mosaic tiles, the tab strip caps and fills, and the share form's buttons and background. Picking the wrong number is also easy and goes unnoticed. I want each accessor to be named for the image it returns, and every caller updated to match. Which resource each one loads and how the application looks must stay exactly the same.

Today ImageResources has a family of static methods named GetBitmap01 through GetBitmap40. Each asks the resource manager for one object under a key built by StringResolver.ResolveString from a fixed integer, using resourceCulture, and casts the result to Bitmap. The integer keys are unclear on their own, so nothing in this class tells a reader which picture a method yields. The meaning lives only at the call sites. GridMosaicStyler fills its tile dictionary by TilePosition. The tab control in ZaldeZo.Controls builds TextureBrushes and picks left, middle and right images by hover and selected state. The share form sets its twitterShare and facebookShare images and its BackgroundImage.

The root problem is readability and the risk of mistakes, not behaviour. The numbering does not follow the meaning. GetBitmap35 is the hover left cap but GetBitmap36 is the normal left cap. GetBitmap24 is HorizontalOddCenter while GetBitmap25 is HorizontalEvenCenter. A reader who guesses from the sequence will get it wrong. So I take every new name from how the bitmap is actually used at its call site, never from its position in the file.

I considered a single accessor taking an enum of image identifiers, and exposing properties instead of methods. Either would ripple further: designer-style assignments like global::ImageResources.GetBitmap02() would need rewriting in a different shape, and the lookup bodies would need restructuring. I also considered only adding comments, but comments drift and do nothing for call sites. Renaming the methods in place keeps the bodies byte-for-byte the same, with the same resource key integers and the same culture. That makes the change provably behaviour-neutral and easy to review.

For the grid styler, the names mirror the TilePosition members they feed, such as GetGridTileTopLeft and GetGridTileHorizontalOddBottom. The mapping from position to tile must stay exactly as it is. The tab images become GetTabNormalLeft, GetTabHoverMiddle, GetTabSelectedRight and so on, and all uses in the constructor, the paint code and SetBoundsCore must be switched consistently. The share form gets GetTwitterShareImage, GetFacebookShareImage and GetShareFormBackground. A few names rest on callers in other files: GetGroupBoxFrame, GetConfigurationDialogBackground, GetPieceOverlay, GetTabIcon and GetAboutDialogBackground. Those callers probably need the same update, and I should confirm each name against how it is really used there.

Anything still referring to an old GetBitmapNN name will fail to compile, which is useful because the compiler finds every stale call site for me. Reflection or string-based lookups of these method names would not be caught that way. I should search for any such use, though I expect none. Accessors whose purpose I cannot yet pin down are better left with their numbered names for now than given a guessed name that misleads.

A test should pin down that each renamed accessor still returns the same resource as before. Comparing each method's bitmap dimensions or pixel hash against the resource fetched by the same key would do it. It should also check that the GridMosaicStyler dictionary assigns the same bitmap to each TilePosition, and that the tab control's computed width and height are unchanged for normal, hover and selected states. A clean build of the whole solution is the baseline check that no caller was missed.